At the start of a run, once the score reaches 20, the player turns magenta. That band is the "yellowish red" environment: the fog fades toward yellow, so the player should turn red. The magenta player doesn't fit the band's intended look.

The `Yelllowish_red` handler in `ChangeEnvironment` sets `newColor` to yellow and lerps `RenderSettings.fogColor` toward it. It also writes `Color.magenta` into the renderer material's `_Color`, which is wrong for a band meant to read as yellowish red. The scene tests expect the player colour at score 20 to be magenta, both in the single-frame check and as the first entry of the per-band `colours` table. So the tests encode the bug, and the band starting at 20 is probably the one handled by `Yelllowish_red`. The fix is to pass `Color.red` to `SetColor` and leave the fog logic untouched.

The other magenta entries in the table stay as they are. They belong to later bands, and the comment ties them to the band before them, not to this handler. I still need to check that no other band routes through `Yelllowish_red`. Otherwise its expected colour changes too.

The tests should pin down that score 20 gives a red player, alongside the particle, velocity and timescale checks. They should also confirm that every later band keeps its existing expectation.